Exporting document positions, both to exchange files and to the online API, must keep following the "last scan on top" ordering setting. The two sides currently pass that option under different parameter names, and they need to be brought onto one call form so export order stays consistent.

Both file-export routines here call `dbLocal.GetAllDocPos(doc.DocId, orderAfterLastScan: SortingDocPosLastScanOnTopInExportApiOrFile)`. The online export passes the same setting as `sortingDocPosLastScanOnTop:`. Two names for one option suggests two diverging signatures. The database access is probably being consolidated, and the online side also drops its `BranoNo.DataBase.SQLite` using. Once the helper exposes a single `GetAllDocPos`, those named arguments will probably stop matching.

I could just rename the argument at each call site, but that leaves the callers tied to whichever parameter name survives. Instead I'll pass the arguments by position everywhere: the doc id, an empty string for the second parameter, then the ordering flag. That way all three export paths read the same.

The risk is the empty string. I still need to check what the second parameter means in the unified method, and that `""` matches the old default. If it doesn't, say it acts as a filter, exports could silently drop positions.

A test should export a document with several positions and the setting both on and off. It should pin that every position is present and in the expected order, for both the file export and the API payload.